The two purchase handlers in ShopItem each declare a local flag with an oddly capitalised name, `purChaseCompleted`. Someone reading the code or searching for "purchase" stumbles over it and can miss it. The same kind of naming noise shows up elsewhere in the codebase, such as locals with member-style prefixes and throwaway variable names. I want the local to have a normal, correctly spelled name in both handlers. Shop behaviour must stay exactly the same. This is purely a readability cleanup, so nobody has to wonder whether the odd spelling means something.

HandleCustomisationItemPurchas and HandleUpgradeItemPurchas each start by setting a local bool, `purChaseCompleted`, to false. In the customisation path it becomes true when the item is already Owned, or when the item is bought after a funds check: currency is taken, the cash sound plays and the status becomes Owned. In the upgrade path it becomes true right after the funds check passes, just before the cost is deducted and the status steps up. In both handlers a final `if` on the flag runs the "bought anything" achievement logic and whatever comes after it. The capital C in the middle of the name is a typo and has no meaning.

I will rename the local to `purchaseCompleted` at every place it is used in both methods: the declaration, each assignment and the final check. The variable is local to each method, so nothing outside this class can refer to it. That means no other file needs a matching edit. I am deliberately leaving the method names alone, even though `Purchas` is also misspelled. They are private-by-default methods, but they may be referenced elsewhere in the class. A Unity event binding could also point at them by name, and renaming them would risk breaking that silently. That needs a look before anyone changes it, so it belongs in a separate step. The uppercase comments with "PURCHAS" and "CHECk" could be tidied too, but I am keeping this edit to the identifier.

The only edge case is missing an occurrence. A leftover reference to the old name would fail to compile, so the compiler catches a partial rename. A shadowing clash is not possible because no other `purchaseCompleted` exists in these methods.

No new test is needed for a rename. Any existing shop tests should still pass without changes. They should confirm that buying a customisation item deducts CurrentCost and ends with the item worn. They should also confirm that re-equipping an owned item costs nothing, and that an upgrade steps the status one level per successful purchase.